When a layout has no hypercube of its own, the instance generator puts its dimension members in segment. That is wrong for layouts like BalanceSheet. For these, GenExtension creates a new hypercube whose members belong in scenario, so the company column's ConsolidationAxis member ends up in a context element that disagrees with the extension's definition linkbase. Members for such layouts should go in scenario. Layouts with a hypercube should still follow its 'all' arc, so the typed Branches members stay in segment.

Right now inScenario is true only when lyt.LayoutHycHref is non-empty and the hypercube's context element resolves to "scenario". A missing href never reaches the "scenario" ?? fallback, which only covers a lookup that returns null. So a layout with no hypercube href always gets false and writes its members into segment. GenExtension gives such a layout a new hypercube, and that hypercube is in scenario. The instance and the definition linkbase therefore disagree for those layouts.

The fix is to invert the empty-href case. I change the condition so that an empty href means scenario, and otherwise the existing lookup decides. I prefer this to adding a special case inside the lookup. The lookup is keyed by href, and there is no href to look up when the layout has none. Layouts that do have a hypercube keep the current behaviour. A hypercube whose 'all' arc says segment still yields segment, and an unresolved one still falls back to scenario.

The existing test only checks member names, dimension and value. It would pass whether a member sat in segment or scenario. I extend the members projection to prefix each member with its parent's local name. The expected strings then pin the placement. The two BranchRevenue typed members must stay in segment, since the Branches hypercube puts them there. Cash for the company column must carry ConsolidationAxis=CompanyMember under scenario. The group column's Cash must still have no consolidation member. I also update the test comment to say why each lands where it does.